The Services page in the administration console cannot be created or navigated to properly. Other pages, notably the security pages, send the user to "Services", but the page never sets its identity, title, editions, help path or elevation state, and its regional settings are not wired in. It should open from those pages in the same editions they appear in, and a language chosen there should count as an unsaved edit.

MainViewModel declares _serviceControllerFactory, _isElevated and the regional settings, but nothing initializes them. The page therefore has no PageId for a NavigationRequestMessage("Services") to match, no DisplayName, no Editions, and no HelpPath. I plan to add a constructor that takes WindowsServiceControllerViewModelFactory, so the Ninject bindings can supply it. The constructor sets DisplayName from Resources.ModuleTitle, PageId to "Services", IsRoot, and HelpPath from GetHelpPath(). It sets Editions to BarTenderEditions.SecurityCenter.OrAbove(), because the security pages send users here and the page has to be offered wherever they are. This needs the Licensing and SecurityCenter usings. The whole setup runs with InitializationInProgress set to true, so property changes made during construction are not recorded as edits.

For the regional settings, I create the RegionalSettingsViewModel, subscribe to its PropertyChanged, and call ConductWith(this), so it is activated together with the page. Choices made before activation should not mark the page dirty, and choices made after it should. Whether that split comes from the activation itself or from the existing handler still needs a look. Tests should check three things. First, the kernel resolves the page and the factory is a singleton. Second, the console declines to register the page when no edition is licensed, but navigating to "Services" still activates it once it is in Items. Third, a language chosen after activation sets HasDataChanged, and Save writes the culture and clears the flag.